When a unit respawns after dying in a normal battle, its health bar stays hidden even though the model reappears. Also, if the unit dies again while a recovery is still pending, the pending recovery can still fire. The health bar should come back on respawn, except in battle-show scenes.

Right now DoRecovery reactivates m_character.f_gModel, re-adds the character to its layer and handles the map sign. It never touches the HP bar that SCR_HpBarMgr.ms_dictHpBar keeps per f_uEntityId. The bar was probably hidden when the unit died, so after recovery the unit shows up with no health bar. I'll set that bar active again at the start of recovery. I'll skip this when CSSceneMgr.f_sCurFieldId contains "battleShow", because those presentation scenes probably shouldn't show bars. The lookup uses the dictionary indexer, so it assumes the entry exists. That assumption needs checking for entities that may never get a bar.

OnDie already unregisters m_tickResetAvoidedSkillHurtCD through CSBattleMgr.f_instance.UnRegisterTick. m_tickRecovery is left running, though, so a stale recovery could revive the unit, or show its bar, after a second death. I'll unregister it the same way and null it. A test should check that the bar reappears after a respawn outside battleShow, stays hidden inside battleShow, and that dying before a scheduled recovery fires cancels that recovery.